The driving, station and run tests each have to click through the menus to reach a career scenario, and they have no way to drive the train to a stop. The base test class can only issue raw commands. It cannot show which HUD messages appeared while the game ran. Tests for overspeeding, signals, station stops and the scenario's end therefore cannot check what the player was told or when the train halted. Shared helpers should make these scenarios short to write and easy to check.

Today the abstract GameTest offers Start, Do and the Output text, and Dispose cleans up. Tests need three more things. First, a way to get from a fresh start into a chosen tier and scenario card: close the language dialog, press button0, pick the careerTier, pick the "Scenario N" card, press Next, and wait for loading. Second, a way to run time forward while catching each HUD message. Messages replace one another in MessageSystem.messageText, so checking at the end would miss most of them. I will step in tenths of a second, as "wait" already does. I keep the last text seen and add a "message: ..." line only when the text changes and is not empty. That way a message that stays on screen is recorded once.

Third, station stops need a driver that brakes from distance, not from a fixed time. The helper holds the accelerator until Speed[1]²/2.4 reaches Game.stationDistance minus an aim of about 5. It then releases the accelerator and steps until the speed drops to zero. Both loops are capped, at 3000 and 600 steps, so a train that never arrives fails the test instead of hanging it. The reverse-to-missed-station case passes a lower accelerator. The tests should pin the REACHED and accuracy messages, the completion of the scenario, and penalty counts after each run.